Two tests in the work test class each build an unsaved South African intermediary by hand. They set the code, create a person with a surname, create a sales office and give it the SouthAfrica territory, in the same six steps. The copies differ only in the code ("4712" versus "4713") and the surname ("Dlamini" versus "Zulu"). This repetition makes the tests harder to read and means any change to how such an intermediary is set up has to be made twice. The tests should state only what differs. Their behaviour should stay exactly as it is.

Today the test that creates a work item through the "Native" work provider and the test that adds an intermediary to a new item and writes a ".fo" file both build their intermediary inline. Each resolves IIntermediaryService, calls NewIntermediary, and sets Code. It then resolves the party service to make a Person and sets its Surname. Finally it calls NewSalesOffice and sets Territory to Territories.SouthAfrica. The only differences are the variable name, the code string and the surname. The rest of each test uses the object only as an intermediary.

I will pull this into a private static helper at the bottom of the test class. It takes the Work, the code and the surname, and returns the Intermediary. The helper resolves IIntermediaryService from work.Container itself, so it does not depend on the caller's local. The two tests call it with "4712"/"Dlamini" and "4713"/"Zulu". A builder or a shared fixture would be heavier than two call sites justify. A parameterised factory keeps each test readable and keeps the values in the test that uses them.

Each test still resolves its own intermediaries variable. After the switch that local is probably unused, and I can leave it or drop it as a follow-up. The order of property assignment stays the same, so any side effects in setters happen in the same order. The helper does not save the intermediary, just as the inline code did not, and its comment says so. The return type must match what Create and AddIntermediary accept. Both previously received whatever NewIntermediary returned, so declaring it as Intermediary needs a check against the service's signature.

No new test is needed. The existing assertions in both tests still have to pass unchanged, and that is the evidence the refactor keeps behaviour. A similar extraction is happening in the PDF tests, where the hidden-words drawing moves into a helper. That file is independent of this one.